The shop test class carries its own copies of the key-press helper, the wait-until-condition helper and the start-a-new-game routine. Near-identical copies exist in other test classes too, and they have already drifted apart. The shop tests should reach a running game through the one shared start-up path, so that changes to how a new game boots only have to be made in one place.

Right now this class defines private static `press`, `runUntil` and `startGame`. Its `startGame` resets `UnityLoop` and builds the camera with the fade sprite, `MainCom2` and `MainCom`. It waits for the title window and the hero's item bag, presses Z twice, then waits for play mode with `gameUI.shopWnd` non-null and runs 30 frames. `StartTests` already exposes internal static helpers of the same names. Its `startGame` also sets `AssetPrefabMan.ResourceType` to `RESOURCE_DIR`, which the shop copy skips. That gap is the kind of drift I want to stop. The shop copy's one real extra is waiting on `shopWnd`.

I'm deleting the local helpers and pulling in `StartTests`' members with `using static Night.Tests.StartTests`, so call sites like `startGame()` and `press(...)` stay unchanged. For this to work, the shared `startGame` has to wait for `shopWnd` as well. The window tests need the same thing (they wait on `selectWnd` and `systemWnd`), so the shared version will wait for all three windows. It will still run 30 frames afterwards, as the shop copy already does. The other classes get the same cleanup. The existing buying test should pass unchanged, which proves the shared start leaves the shop window built. Because the shared path also sets the resource type, the shop tests now load assets the same way as every other test class.